Across the test suite, several helpers each keep their own copy of the routine that searches a form's control tree for the SKGLControl surface. They also each keep their own reflection code that invokes the surface's protected input handlers, such as OnMouseDown and OnKeyPress. These copies have already started to differ: some look up the method by argument type and some do not. I want a single shared way for tests to locate the surface and to raise input on it, so that every test drives input the same way and any later fix only has to be made once.

Right now the ShellSurface module has its own Find, which walks parent.Controls recursively and returns the first SkiaSharp.Views.Desktop.SKGLControl. Its Click method calls Find itself and then, for OnMouseMove, OnMouseDown and OnMouseUp, calls GetType(Control).GetMethod(name, Instance Or NonPublic) and invokes the result. InputDriver, DataTests, FileTests and Nav each repeat the same search. TestWindow already has a private FindSurface with the same body. The reflection call also comes in two forms. Some copies pass the argument types {e.GetType()}, while ShellSurface and a few others use the overload without them. That overload probably throws AmbiguousMatchException if a handler name ever has more than one overload, so the copies fail in different ways.

The fix is to make TestWindow.FindSurface Friend and add a shared TestWindow.RaiseOnSurface(form, onName, e) that always passes the argument types. Every caller then goes through these two. I could keep ShellSurface.Find as a thin wrapper, but ArchitectureTests and other callers would still have two names for the same thing. It is cleaner to delete Find and have ShellTests and ArchitectureTests call TestWindow.FindSurface directly. Click then just calls RaiseOnSurface three times and pumps, as it does now.

Some details need care. With the surface lookup inside RaiseOnSurface, each event repeats the tree walk. That is cheap, and it also copes better if the surface is rebuilt between events. A null surface reaches Invoke as before. The ShellSurface assertions still need FindSurface to return Nothing when AttachWindow's configure step fails and the window is disposed. Since the body is unchanged, that behaviour should hold. The argument type for each handler has to match exactly: MouseEventArgs for the mouse handlers, KeyEventArgs for key down and up, and KeyPressEventArgs for key press. Every caller already builds those types.

No new tests are needed. The existing ShellTests, ArchitectureTests, DataTests, FileTests and the navigation tests act as the check. They should still find the surface at the form's ClientSize, count paints per form, and drive clicks and key presses through the shared helper. Anyone else who used ShellSurface.Find needs to be updated as well.